The index maintenance job no longer builds against the libraries it now ships with. The NHibernate it uses has no query namespace under the old name, and the shared status enums and text-extraction parse types it refers to no longer have the member names the job uses. Until this is fixed, waiting document versions never get their text extracted or their index status updated. The job should compile and behave as before: take waiting versions, mark each one as being processed, store up to the first 400 characters of text, and record whether the version was indexed or failed.

Today the indexer builds an ICriteria over NVersion. It filters on IndexStatus being "waiting", orders by Id ascending and caps the run at 5 versions. For each version it sets the status to a "creating" value, then saves and flushes so other readers see the version as taken, and sets volver. It then picks a ParseType from the lowercased extension and calls tex.ParseDocument. Non-empty text is cut to 400 characters, written to the document's Content, and the content status is set to ready. Several of those identifiers are now stale. The using points at NHibernate.Expression, and the enum members Waiting, Creating, Error, Indexed, Empty, OpenXML, OleCompond, PdfFile and Ready are not what ED.Common.Enum defines any more. The shared enums now use WAIT_FOR_INDEXING, PROCESSING, COULDNT_INDEXED, INDEXED and NONE for IndexStatus; OfficeOOXML, Office2003 and Pdf for ParseType; and ContentIsReady for ContentReadyStatus.

I only want to move names, not behaviour. The criteria API lives in NHibernate.Criterion now, and that namespace still has an Expression class with Eq. So I swap the using and leave Expression.Eq and new Order("Id", true) as they are. I could switch to Restrictions.Eq, since Expression is the older spelling, but that changes more lines than needed and nothing requires it. The parse types map one to one: .docx, .xlsx and .pptx go to OfficeOOXML, .doc, .xls and .ppt to Office2003, and .pdf to Pdf. That matches how the extractor branches on type plus extension.

The final status decision has to stay exactly as it is. It starts at NONE, becomes COULDNT_INDEXED only when nok and volver are both set, and becomes INDEXED whenever pgerr is set, so indexed wins. The version is saved only when the result is not NONE. A failed PROCESSING flush therefore still saves nothing. The old comments still say "Creating" and "Error", and I might touch them up, but the logic stays put. One thing needs a look: how the enums are mapped to the database. If they are stored as numbers, the new members need the same underlying values as existing rows, or waiting versions already in the table won't match the filter.

The session setup elsewhere in the service also has to change with this. The newer NHibernate expects configuration keys without the "hibernate." prefix, so connection.provider, dialect, connection.driver_class and connection.connection_string need renaming. The extractor returns "" on any read failure. That is what sends an unreadable file down the failure path instead of throwing.

Tests should pin down the observable rules. The timer picks up a waiting version and sets it INDEXED with its text. A long document keeps exactly its first 400 characters and ContentIsReady. An unreadable .pdf ends as COULDNT_INDEXED while its document stays ContentIsNotReady. A run takes at most five waiting versions, oldest first, and leaves PROCESSING and COULDNT_INDEXED rows alone.